Every page scene registered in the scene setup builds the same three decoration objects by hand: a page-specific background at the origin, a "title" object at (0, 2) and a "downBar" object at (0, -2.6). This is repeated across MenuPage, SettingPage, SelectLevelPage, LevelCompletePage, LevelFailPage and GameWin. If the title or bar placement ever changes, six places have to be edited and kept in step. I want that shared decoration built in one place. Every page should still end up with the same objects, at the same positions, wired to the same fields.

Right now each page factory in Engine.scenes calls Make three times for its decoration. It calls Make(background, 0, 0) for its own background, Make("title", 0, 2) and Make("downBar", 0, -2.6f), then assigns the results to that page's fields. The background field name differs per page: _menuBg, _settingBg, _SLBg, _LCBg, _LFBg, _GWBg. The title and bar fields are always _title and _downBar. The positions and the "title"/"downBar" names are identical everywhere. That is the duplication: six copies of the same two literal calls plus one parameterised call.

The obvious fix is a static helper in Scenes that creates all three. The snag is that the page classes are unrelated types (MenuPage, SettingPage, LevelCompletPage and so on). They don't share a base with those fields as far as this file tells me, and I'd rather not introduce one. A generic helper taking the page would need an interface or reflection. Returning a tuple would work, but each call site would still need three assignments. Out parameters fit best here. Each page passes its own fields directly, so the helper needs to know nothing about the page type, and each call site shrinks to one line. Passing fields of a component by out is fine in C# because they are fields, not properties. I should double-check that _menuBg, _title and the rest are plain fields on each class and not properties, since properties can't be passed as out. The current code assigns them, which doesn't tell me which they are.

Order of creation is a subtle edge case. In MenuPage today the calls go background, title, bulletBg, then downBar. With the helper, downBar gets created before bulletBg. If Make does anything order-dependent, like sibling order in the hierarchy or sorting, the menu could layer differently. I'll glance at Make to confirm it only creates and positions an object. In the other five pages the three decoration calls are already consecutive and in the helper's order, so nothing moves there.

I'll keep the helper next to Page and Blank and give it a short summary comment. The comment should say these are the background, title and bottom bar every page animates, so the grouping reason is clear. The Level scenes don't use this decoration and stay untouched. Button calls and their positions don't change either. No other file needs to change, because the pages still receive the same objects in the same fields.

I considered also folding the Page<T> call into the helper. I'm leaving it out because the background name and field vary, and keeping Page separate makes the helper simpler. Those pages also carry other per-page setup that would not fit.

For testing, I'd load each of the six scenes through Engine.scenes. For each one, I'd assert that the background field holds an object with the expected name at (0, 0), that _title is named "title" at (0, 2), and that _downBar is named "downBar" at (0, -2.6). For MenuPage I'd also check that _bulletBg is still at (-3, 0) and that the buttons are all present, so the reordering is covered.